The process-level test starts the server as a separate dotnet process on a copied Config/ with shifted ports, and all that setup lives inside the one test method. Other tests, such as the new admin tests, need the same separately running server. They should be able to get it without copying the config-copying, port-shifting and wait-for-"runs" logic.

Right now ServerProcess_LoadsTables_Runs_AndStopsOnCtrlC does all the setup inline. It copies every *.json under App.ConfigDir into a temp Config/ folder. It rewrites StartConfig.json so :20001, :10001 and :8080 become :20901, :10901 and :8980, which lets the child process listen next to the in-process test server. It then runs "dotnet <Server.dll> --AppId 1" with stdout redirected and reads lines until one contains "runs". The test reuses the lines it collected, asserting on the ThroneLevelConfig line and then sending SIGINT.

I'm moving that logic into a static TestServer.StartProcess that returns the Process and hands back the lines through an out parameter. That way the test still owns disposal and can keep reading the rest of stdout after the kill. I considered a shared fixture class, but returning the Process keeps each test free to choose when to stop it. The behaviour has to stay exactly the same: the same port shifts and the same early break on "runs". Both "lines" and "process" keep their names in the test, so its assertions and its ReadToEnd don't change. The existing test is what pins this down. It should still see the config row line and still exit cleanly on Ctrl-C.